In C_Loc2's mouse-click handler, the ray and the raycast hit have the unclear names caf2 and haf2, which makes the click logic hard to read and maintain. Please rename them to descriptive names for a ray and a hit result. Behaviour must stay exactly the same for clicks on goods, money and the menu button.

On a left mouse press, the handler builds a ray from Camera.main through the mouse position and stores it in caf2. It then raycasts up to 50 units into haf2. From the hit collider's tag it picks a branch. For "goods", when goodsChoisen is false, it scales up the part and sets m_IsGoods. For "money", when m_iskasaOpen is true, it also switches the sprite and sets m_IsMoney. For "but_menu" it starts the main menu and loads level 1. The names caf2 and haf2 say nothing about their role, so anyone reading these branches has to trace the names back to their declarations.

I'm renaming caf2 to tRay and haf2 to hit throughout this block. Everything else stays as it is: the tag strings, the conditions, the 50-unit distance and the print("ggods") call. Both variables are locals inside this if-block, so no other code in the file or project refers to them. I'll still check that neither new name shadows a field in the class. No test should change its result. A quick play-mode check that clicking goods, money and the menu button behaves as before is enough.